Building the group user list queries the system database for the same role-level record once for every user in the channel. Large groups make this slow and wasteful. The list should be built with that lookup done only once, while each entry still shows the same role information as before.

When the list is refreshed, the loop over the channel's users (taken from mGroupChannelUserDic) does two queries per user. One is a UserQuery for that user's ek_user_friends record, which really does change per user. The other is SystemQuery.SELECT<ek_role_level>("id", 0)[0], which uses a constant key, so it returns the same role every time. Running it once per user adds a database round trip for each member and gives nothing back, so the cost grows with group size for no reason.

I'll pull the role query out and run it once before the loop, then give that single result to each item's mRole. Every item will then hold the same object reference, where before each query may have returned its own instance. That seems fine as long as nothing changes mRole for a single item, which still needs checking. There is one behaviour change. The query now runs even when users is null or empty, so it now runs even in cases where the old code never touched it. If the table has no row with id 0, the [0] index would probably fail then, where before it would have been skipped. A test should confirm that every item still gets the id-0 role and that the role query runs only once per refresh.